The load input type enum in the contracts now has two values, one for itemised point/data-point loads and one for a simple load. The validators still refer to the old member names, which were never consistent (PointLoads, Pointloads, DataPoints, SimpleLoad), so the validation project no longer builds. The validators need to use the current names and keep the same behaviour for both kinds of load input, including the 41/22 rail checks and rail-pair load detection.

In this DiBt validator, the 41/22 profile check branches on the load input type. For itemised input, compared against ELoadInputType.PointLoads, it loops over Position.Loads.Pointloads. For simple input, compared against SimpleLoad, it flags a non-zero SimpleLoad.Delta_N. Further down, isRailPairLoad also tests for SimpleLoad before it reads SimpleLoad.Type. Other validators spell the same itemised case as DataPoints or Pointloads, so the enum had drifted. It now has only Complex and Simple. I map every itemised spelling to Complex and SimpleLoad to Simple. The loops over Pointloads and the Delta_N checks stay as they are, so behaviour should not change. I could add obsolete aliases to the enum to limit the edits, but that would keep the inconsistent names alive. A direct rename fixes it properly.

While I'm here, I drop the using directives for the Profiles, USMs, GNSummary and Weightings namespaces. Nothing in this file appears to need them, though I still need to confirm nothing resolves through them. The same kind of renaming and cleanup is probably needed in the general and ICC validators, and in places where IViewController now clashes and needs qualifying. Tests should cover three cases: a 41/22 rail with complex input and a non-zero point-load delta raises the error; simple input with a non-zero Delta_N raises it; and a simple rail-pair load whose LoadDistance is below the floor break is still recognised as a rail-pair load.